Tidy up small redundancies in the avatar upload view. Drop a cast that adds nothing to the compression-ratio calculation, and drop a temporary flag that only feeds the URL check. The view should read more cleanly and behave exactly as it does today.

When the photo stream is larger than ImageSizeLimit, the upload path works out compressionPercent as ImageSizeLimit divided by photoStream.Length, times 100. Both operands are cast to double. Casting the denominator alone already makes the division floating point, so the cast on ImageSizeLimit can go and the result stays the same. The clamp to 80 afterwards is unchanged.

Further down, urlCheck holds the result of Uri.IsWellFormedUriString on response_url with UriKind.Absolute, and it is used only in the following if. I can put the call straight into the condition. The rule in the comment stays the same: the avatar and AvatarUrl change only when the server returns an absolute, well-formed URL.

The same cleanup of single-use locals and surplus casts applies in the carousel ClickedCommand and in the indicator property handler elsewhere. Because nothing should behave differently, a test would only confirm that the compression percentage for an oversized image and the URL accept/reject outcome are unchanged.